The host test files open their header comments, and many of their per-test comments, with job numbers such as "Jobs 9 to 18:", "Job 10:" or "Job 42's plain dialog". These numbers refer to a numbering that someone reading the tests cannot find anywhere, so they add noise and will mislead as the tests change. The comments should describe only what each test or test class covers, in plain words. The tests' behaviour should stay exactly as it is. The same cleanup applies across all the host test classes, so the comments read the same way everywhere.

PetTests, like the other host test classes, carries comments that start with a job label. The class comment says "Jobs 9 to 18: the pets, from the host." Each test repeats a label before its description, for example "Job 10: a pet eats two others..." or "Job 18: a PVE seat and a PVP seat...". The selling test goes further and points at "Job 42's plain dialog" as a way of naming the confirm dialog. Nothing in the test code uses these numbers. They only make sense against some outside list, and that list is not part of the project.

The actual wording after each label is already a good description of what the test checks. So the fix is to strip the prefix and leave the sentence. Removing "Job N: " leaves the sentence starting with a lower-case word, so I capitalise that first letter: "The list shows each pet's icon...", "A pet eats two others...", "Without a pet of the same star level...". The class header becomes "The pets, from the host." with the seed description kept word for word.

The selling comment needs more care than a plain strip. "Job 42's plain dialog" is the only thing telling the reader which dialog confirms the sale. I rewrite it as "the plain dialog, with its OK caption" so it still names the dialog without the number. Elsewhere the same reference appears as "Job 42 (TipsShow)". There it becomes "TipsShow:", because TipsShow is a real name in the code and worth keeping. I considered changing the job labels into references to the actual code, but that would mean inventing new cross-references. The descriptions are enough on their own.

Some comments wrap onto a second line. I keep those second lines as they are unless the shorter first line makes the wrap awkward. In one header elsewhere ("Register, phone SDK login and logout, creating a player, player equipment,") dropping the prefix shortens the line, and I leave the break where it was rather than reflowing the paragraph. I also check that no label is hiding inside a sentence rather than at its start. The selling test is the one such case in this file. The other classes may well have similar mid-sentence references and need the same reading.

The same cleanup has to run across the rest of the host tests so the style stays consistent. StartAndLoginTests, AccountAndPlayerTests, WorldAndFightTests and ProgressTests all carry job numbers in their headers, and all but StartAndLoginTests carry labels on their tests. Some ranges are not in order: the tower-building test sits under "Job 19" among the Job 20 and 21 tests. That is another sign the numbers say nothing useful about layout. Other host test files probably carry labels too, and a project-wide search for "Job " in comments will find any I miss.

Nothing here changes behaviour. No Fact, assertion, constant or helper such as Lines.Of, LogIn or EnterGame is touched, so the same tests pass or fail as before. The check is that the suite still builds and every test result is unchanged. After that, a search should find no "Job" or "Jobs" prefix left in the test comments.